The bet lifecycle tests are hard to read. Every write to the bets API (placing, calling, raising, settling, refuting and removing a bet) spells out the full URL and repeats the same trailing flag that makes the call really send. Head-to-head bets also write out each result's forecast as its own long, repeated query parameter. The noise hides what each step is actually testing, and it is easy to drop the flag or mistype a forecast. I want the same scenarios written more compactly, so each line shows only the job and its meaningful arguments. The refusal checks and the sharing check should also assert only what they are meant to cover.

Today each test step that changes a bet calls fx.Post with a hand-built path such as "/api/Bets/placeBet?...&calcNetFeeOnly=false". The prefix and the trailing calcNetFeeOnly=false are the same on every call. Only the job name and a few arguments differ. Head-to-head bets are worse, because the three-result forecast becomes three headToHeadForcast=true/false pairs in a row, so a placeBet line runs past the screen and the actual outcome mask is hard to spot.

I'll add a small private helper, Write(job, query). It builds the "/api/Bets/{job}?{query}" path, appends calcNetFeeOnly=false, and posts it through fx.Post, returning the same Task<JToken>. I keep the flag inside the helper rather than as a parameter, because every real write in these tests wants it false, and the summary comment can say so. A second static helper, Mask(params bool[]), concatenates one "&headToHeadForcast=" segment per result. That keeps the parameter order equal to the argument order, which matters because the API reads them as an ordered list. Mask(true, false, false) then reads as the opener backing result 0, which matches the test comment about the caller taking mask 110 with forcast=6. I considered a typed helper per job, such as PlaceBet or CallBet, but the arguments differ too much between pool and head-to-head bets. A generic job-plus-query helper stays closer to the API the tests exercise. Mask returns a string with a leading ampersand, so callers paste it directly after betType=headtohead.

I'll switch every write in the pool, refuted, sharing and checks tests to Write. The queries must stay character-for-character the same apart from the dropped suffix, so wager, minimumWager, payoutRate and forcast values are unchanged. The one place that doesn't go through Write is Refused, which takes an HttpMethod and a full path because it expects a bare 500 and checks the logged reason. I'll leave that helper alone, and in its callers I'll drop calcNetFeeOnly=false from the paths. The refusals (matching one's own bet, settling a bet without an outcome, a wager under the minimum) are validations that should fire before anything is sent, so the flag is probably irrelevant to them. I still need to confirm how the endpoint treats a missing calcNetFeeOnly. If it defaults to fee-only mode and skips validation, those tests would stop seeing the expected reason.

In the sharing test, the getBetPropertiesForSharing check also asserts that houseABI is non-empty. What the test actually relies on is the bet and its remoteId, which the next assertion covers, and then the published page. I'll remove the houseABI assertion so the test checks only the sharing behaviour it is named for. I should check whether anything else in the suite expects that field, so the removal doesn't hide a wanted guarantee.

Edge cases are few. Write must not add a second "?" when query is empty, but every caller passes at least betId or eventOutputId, so the "?{query}&" shape is fine. Mask with no arguments would yield an empty string. No caller does that, and it would be an invalid head-to-head bet anyway.

Since this is a refactor of tests, the tests themselves are the check. The pool, refuted, shared and checks scenarios should pass exactly as before. The same states should be reached: opencancelallowed, open, payableplayedwon, settledwon, playedoutcomerefuted and settledcancelbetcancelledfromplayer. The same amounts should hold: betTotalAmount 2.5, playerWager 1.5, payoutRate 250 and h2hRequiredAmount 1.5. The three refusals should still log their exact reason strings.